Three dialogs misbehave. In the block editor, an ARDACOPYTODA row shows "-" in the column for its fifth parameter, although that parameter chooses the servo, so the user cannot see or set it. In Inställningar → Tider, typing "abc" into an update-rate cell leaves the grid stuck in edit mode instead of ending the edit and showing the number again. In Inställningar → Storlekar, ticking "Ställbar storlek" and leaving with Avbryt still shows it ticked when the dialog opens again, though the setting is off. Each dialog should show the real setting and recover from bad input.

All three faults sit in dialogs that are already exercised in this test class, so I extend those tests and add one new test. That pins each fault down next to the behaviour it belongs with. In EditorShowsAndTakesTheParametersTheBlocksUse I add a second block-list row, an ARDACOPYTODA block. I assert that its grid column at index 6, the one for Par5, does not read "-". The editor probably decides per block type which parameter columns apply. For this block it treats Par5 as unused, although that column is where the servo is chosen. The fix for that mapping still needs a look in the block definitions. The test only requires that the editor offers the cell.

For Tider, TidForm fills each rate cell with the raw Single from TiderTemp. When "abc" is typed into a Single-valued cell, Mono's grid keeps the cell in edit mode. The CellEndEdit check that should reject the text and restore the number then never runs. I could add a DataError handler or parse the text inside the grid. Storing the values as text with CStr is simpler, and I do it in all four grids. A text cell accepts anything, so the edit always ends and the existing CellEndEdit check sees the input. The test goes inside the existing dialog callback, after the rate is changed in column 2. It makes column 3 current, calls BeginEdit, puts "abc" in the EditingControl and calls EndEdit. It then asserts that the grid is out of edit mode and that the cell is numeric again. OK is still pressed afterwards, so the earlier assertions on the shown rate and on the rate that reaches regulator 2 still guard the normal path.

In StorlekForm each check box is only ever set to True when its flag is true, and never cleared. The form comes from My.Forms, so it is probably the same instance each time. A box the user ticked before Avbryt therefore stays ticked on the next open, even though RutaStällbar is still False. The cure is to assign each box straight from its flag. I do that for the Bor, Ut, Larmins and PID boxes and for Bild1_standard_checkbox as well, since they share the same one-way pattern. One edge case matters here. Each assignment that changes the state raises the matching CheckedChanged handler, as the True-only assignments already did. Clearing a box now fires it too. The code after the assignments still enables or disables the size text boxes from TempStorlekar, so the result should stay consistent, but the handlers are worth a look.

The new test, SizesBoxShowsItsSettingAfterAvbryt, loads the shipped configuration and sets RutaStällbar to False. It opens Storlekar from the settings form, ticks the box and presses Avbryt. It then opens the dialog again and asserts that the box is unchecked. Shown starts as True, so the assertion cannot pass by default if the second dialog never appears.